The directory windows reached from the All Journals menu and from an open journal's menu still do nothing useful: opening one fails instead of listing, adding, changing and deleting rows. Now that they are being built, they need UI tests, and those only make sense on a Land Management registration (product type 4000). The journal tests already start the main window on an updated database and drive its menus, but only for a product type 2000 registration. The directory tests should get that same startup and menu handling on the other product type, without a second copy of it.

Today JournalTests does everything itself. Its constructor calls Install.Updated, registers product type 2000 with Install.Register, creates mdpMain and shows it while a Dialogs scope is active. Its helpers are all Private: Item walks ctlMainMenu by menu text, OpenJournal drives dlgJournalOpen (with an optional answer function and the delete tick), and Journals joins the Tag of each MDI child. Directory tests need exactly these. They open "Home" through OpenJournal before using the journal's own Directories menu, and they click paths like "&All Journals|&Directories|&People" through Item. The only difference is the registration, because the directory menus probably appear only on the Land Management product.

Copying the constructor and helpers into a second class would give two setups to keep in step, and a flag inside JournalTests would mix directory cases into the journal fixture. Instead I move the setup into a base class whose constructor takes the product type, so the Install.Register call receives it. I mark that class MustInherit with a Protected constructor, since it has no parameterless constructor and should never be run as a test class on its own. mfrmMain, Item, OpenJournal and Journals become Protected so derived classes can use them. The IDisposable implementation stays on the base, so cleanup is the same for every subclass. JournalTests then only passes 2000 from a public parameterless constructor and keeps its Fact methods unchanged.

Ordering matters here. The base constructor fully starts the main window before a derived constructor runs, so a directory fixture has to insert its journals (for example "Home" and "Other") after MyBase.New and rely on Open Journal reading them when it is used, not when the window starts. The existing journal tests should still pass unchanged on 2000. The new directory tests, on 4000, should check that each directory window lists, adds, changes and deletes rows for the right journal.